The Business Insights screens have no way to ask for account-level figures. They cannot list the accounts of a given type with their balances, total those balances, break them down by sub-type for a graph, list the bank and credit card accounts, or total the balance of one sub-type. They also cannot show each item's profit margin since a given date. These are needed to fill the new account and item panels on the dashboard.

The Business Insights presentation interface now offers unallocated transaction counts, cash position and a set of top-customer, top-supplier and top-selling queries, but nothing at the level of individual accounts or item margins. I am adding six members to it. Three take an AccountType: the accounts of that type, their total balance, and their balances grouped by sub-type. One lists the bank and credit card accounts. One totals a SubAccountType. The last gives item profit margin from a start date. Each new summary interface is read-only, with a Data class behind it, to match the existing ones. The interface needs AccountType and SubAccountType, so it now uses VALNEVIK.Huxley.API.Entities.

In the service, the three type-based queries share a DetailAccounts helper so that they agree on which accounts count. Bank and credit card reuses GetCashPosition and does not query again. For the sub-type total I filter out header accounts. For profit margin I read item registers from the first of each register month on. I skip items with zero sales so the division cannot blow up, round to two places and order by margin, highest first. Tests should check that header accounts are excluded, that a zero-sales item is dropped, and that the rounding and the date cutoff hold. The UI facades and the controller that sets the graph Description still need wiring.